In this per-frame input handling for the cats mod, the locals for the cat the player is holding and the cat riding on the player's shoulders are named with single letters (`s` and `b`). Every branch (the prompt text, the perch key, the hold-to-unselect release) has to be decoded back to which cat it means, which makes mistakes easy. Make these names say what they hold, with no change in behaviour.

Right now the method fetches `c.data.currentItem as CatItem` into `s` and `CatBrain.RidingOn(c)` into `b`. Everything after that depends on telling them apart. It sets the secondary interact prompt to "Take item" or "Ride on shoulders" when the held item has a `CatBrain`. The perch key calls `RequestPerch` on the held cat, or else `RequestUnperch` on the riding one. Holding unselect longer than 0.6 seconds also unperches the rider. With names like `s` and `b`, `b.RequestUnperch()` at the bottom of the method reads as a riddle. Renaming them to `held` and `riding` makes each branch self-explanatory.

I'm choosing a plain rename over extracting helpers or restructuring. The flow is short and correct, and a pure rename keeps the edit easy to review with zero behavioural risk. I'll keep every condition exactly as is: the `held`-before-`riding` priority on the perch key, `CanDoInput` gating, the 0.6f threshold, and resetting `holdUnselect` to -999f. The unselect timer still only runs while `riding` is non-null, so the dereference stays guarded. Nothing outside the method refers to these locals, so no other call sites should need touching. There is nothing new for a test to pin down. At most, a quick in-game check that perch, unperch and hold-release still behave as before.